In PoPongBreaker, the counter incremented once for every ray that hits a block is named continuousRayDist. It is not a distance and it has nothing to do with continuity, so the X-icon/sea-rise check reads as if it compares a distance to 4. The same check also copies ids.Count into a throwaway local named counter. Anyone reading or changing the miss logic has to work out what these values mean. Give the counter a name that says what it counts and make the condition read directly, without changing behaviour.

Today the ray-hit handler casts four rays, including the one to the left. It clears ids, then loops over blockHits. For each hit whose tag matches one of the five block tags, it adds the collider's instance id to ids and the block's position to collPos, but only when the id is new. It increments continuousRayDist on every tagged hit, duplicates included. The existing comment already says this is a per-ray hit count that, together with the id count, separates "one block seen by all four rays" from other misses. Later, under isNeedShowXIcon, the code copies ids.Count into counter. It shows the X icon, plays "noMatch" and calls seaControl.moveUp() unless counter is 1 and continuousRayDist is 4.

Nothing in this logic is broken. The problem is the name. "Dist" suggests a distance, which sits oddly next to RAY_DISTANCE, and "continuous" suggests consecutive hits, which the loop does not track. I'll rename it to rayHitCount, which matches the comment's own wording. I'll also drop counter and use ids.Count in the condition, since the local adds a second name for the same value. I considered turning the condition into a positive form or pulling it into a helper. I'm keeping the existing negated Equals shape so the logic is plainly untouched and the comment above it still matches word for word.

Every increment site has to change: one in each of the five tag cases. Two of them sit at odd indentation, and I'll rename them in place without reformatting. rayHitCount is a local declared next to counting, so the rename shouldn't reach outside this method, though a quick search for any other use is worthwhile. No serialized field or public member is involved, so Unity scenes and prefabs are unaffected.

A test, if one exists for this path, should pin down the behaviour unchanged. One block hit by all four rays must give no X icon and no sea rise. Two distinct blocks, or fewer than four hits on one block, must still trigger showXIcon and moveUp. Hits on untagged colliders must count toward neither value.